Between tests, the harness resets every static field of the game and plugin assemblies by defaulting it and then re-running the type's static initializer by hand. This makes the game's statics unreliable from one test to the next. Each test should start with every static exactly as it was when the process first came up, so that tests stay independent of each other.

Today ResetStatics walks each type and handles every static field that is not a literal and not init-only. It sets the field to null, or to a fresh default instance for value types. Then it invokes type.TypeInitializer directly. Calling the initializer by reflection is fragile, because the runtime itself runs a type's initializer only once. Running it again probably repeats side effects and may rebuild objects that other code already holds on to. Simply zeroing the fields without re-running the initializer would break statics that rely on their initializer values.

Instead, I keep a dictionary from FieldInfo to value. The first time ResetStatics sees a field, it records the field's current value, and every later call writes that recorded value back. The first reset has to happen before anything changes the fields. Readonly and const fields are skipped as before. Reference-typed start values are shared, not copied, so a mutated collection still carries over between tests. A test should run two tests in sequence and check that statics such as GameController.Instance come back to their start value.